The slot-swap code in DS_Cursor uses a temporary local named plain `temp` in its three places that exchange TopData between two DS_TopSlot objects. The rest of the class names locals with a type prefix (goSlot0, goSlot1, tdSlot), so `temp` is out of step. We want these locals renamed to match that convention, so the swap logic reads the same way as the surrounding code and is easier to scan. Behaviour must not change: swaps, gift-marker moves and cancels all work exactly as before.

DS_Cursor exchanges the contents of two top slots in three branches. The first branch requires that goSlot1 carries blGift and that the two slots have different names. The other two sit under an outer condition and split on whether goSlot1 has blGift. Each branch reads goSlot0's tdSlot into a local, calls Set on goSlot0 with goSlot1's tdSlot, then calls Set on goSlot1 with the saved value. In the gift cases, Special_Gift(true) and Special_Gift(false) then move the marker. The local is called `temp`, while nearby names use prefixes: go for GameObject, td for TopData, bl for bool.

I'm renaming the local to tdTemp in all three places, so the type prefix says it holds a TopData, just like tdSlot. Each declaration sits in its own block scope, so the rename can't clash or shadow anything. Only the declaration and its single use in the goSlot1 Set call change. A helper method for the repeated swap is tempting, since the same three-line pattern appears three times. But that is a structural change, and this pass is only about naming. Keeping the change to a rename keeps it trivially reviewable. A cursor script elsewhere gets the same treatment: its `uiImg` local holds a TweenScale and becomes `tweenScale`.

No behaviour depends on a local's name, so there are no edge cases. A quick check is enough: slot swaps, gift transfers and the Cancel path should behave exactly as before, and the build should still compile.